When editing settings, the waiting dialog sometimes stays open forever. If applying the new settings and rebuilding the profile list finishes before the dialog has opened, the dialog opens afterwards and nothing closes it, which blocks the user. It should never appear once the work is done.

In the edit branch, the waiting dialog is opened from a pool thread that calls Dispatcher.Invoke to run service.ShowWaitingDialog(closeSubj). The apply steps do not wait for it: they run settingChangeAction, dmsSettingChangeAction and UpdateProfileList, then call closeSubj.OnNext(true). If those steps finish first, the close signal fires before the dialog subscribes to closeSubj. The dialog then opens late and never receives a close. A Subject does not replay, so a late subscriber misses the earlier emission.

I could switch to a replaying subject, but I don't know how ShowWaitingDialog handles an immediate close while it is opening. Awaiting the dialog's opening would bring back the delay the pool thread exists to avoid. Instead, I'll set a flag just before emitting and check it inside the dispatcher callback, so a late callback skips opening the dialog. The await continuation probably resumes on the UI thread, which is where the dispatcher callback runs, so the check and the set are serialized. That assumption needs a look. A test should make the apply actions finish immediately and assert that no dialog is left open, and check that a slow apply still shows and then closes it.